The first-page record forms no longer build. The dictionary query forms behind the anaesthesia and ICD pickers now hand back the chosen code and name as output-only values, so the current calls do not compile. Several files also import namespaces that are unused or no longer resolve. The project should compile again with the pickers behaving exactly as before. Cancelling a picker must leave the grids and text boxes untouched. Accepting must fill the same columns and fields as today.

Each picker handler in this file follows one pattern. It declares strCode and a name string, sets both to string.Empty, and passes them by ref to ShowAndReturnCodeAndName. It only touches the DataTable or text boxes when that call returns true. The anaesthesia picker writes the code to column 8 and the name to column 10. The diagnosis grid takes the code in column 0 and the name in column 1. When CurrentRowIndex is not below Rows.Count, a new DataRow is appended. Because the query forms' method now declares out parameters, every ref call site is a compile error. The same call pattern appears in other files of this namespace, so the fix has to be applied consistently across them.

I could add a ref overload to the dictionary tool to spare the callers. But output-only is the honest contract here, because the incoming values were never read. Switching the call sites to out is the smaller and clearer change. The string.Empty initialisers become redundant, but they are harmless, so I leave them alone. With out, the callee must assign on the cancel path too, so the locals may change even when the dialog returns false. That does not matter, since every use sits inside the true branch.

The imports of jalmeDor.Emr.Control.RichTextBoxControl and jalmeDor.Emr.Control.Print.PrintPreview go. As far as I can tell nothing here depends on them. Dropping stale imports also reduces the chance of a bare Control clashing with a type in one of those namespaces. Elsewhere I will qualify Control as System.Windows.Forms.Control where it is ambiguous. To check the result, I build the project, then cancel each picker and confirm nothing changes. Picking on an existing row and on the append row should put the code and name in the expected columns.